When a PayMe receipt comes back as paid, a delivery order is reported as paid even if writing the payment data into the order fails. The order can then look settled without its payment record. A delivery order should count as paid only once that record is actually saved. Dine-in orders should keep returning promptly.

Right now, when `receiptCheckResult.State` is `ReceiptState.Paid`, the code starts a fire-and-forget `Task.Run` that adds the payment to the order with a `PayMePaymentCustomData` carrying the phone and receipt id. It returns true right away. If the save throws, the exception is only logged, and the caller has already treated the order as paid. For a delivery order that leaves a "paid" order with no payment record.

I'll keep the task but hold a handle to it, plus a flag that is set after the add call succeeds. When `order is IDeliveryOrder`, I wait on the task and return that flag. Otherwise I return true immediately as before. That way the hall waiting window never blocks on the write. I could make the save synchronous for every order, but that would stall dine-in. The Click extension has the same pattern and needs the identical fix. There, the flag should be set before fiscalization so that a fiscalization failure does not undo the paid result. A test should check that a delivery order reports not-paid when the save throws.